When no refresh token is passed in and the token cache holds an item without a refresh token, the request probably goes out unauthenticated: neither sign-in nor refresh runs. Such a cache entry should trigger a fresh interactive sign-in, just like an empty cache.

Today, when refreshToken is empty, the code reads the first item from authContext.TokenCache and only calls AuthorizeAsync when that item is null. Otherwise it takes the else branch, which probably copies the cached item's RefreshToken into refreshToken. If that value is null or empty, the later refresh step is skipped because it depends on refreshToken being non-empty. No sign-in happens either, so the Authorization header is probably never set.

I'll widen the condition to string.IsNullOrEmpty(cachedItem?.RefreshToken). That single check covers three cases: no cache, no item, and an item with an empty token. Reworking the else branch or the refresh step would spread the fix across the method for no gain. The else branch still needs a look to confirm it only uses RefreshToken. I'll update the comment to match. A test should seed the cache with an item that has an empty refresh token and assert that AuthorizeAsync runs and the header gets set.